The access key built by ChaveAcessoNFe should carry the numeric code the caller passes, in the eight places before the check digit. A note's capa totals should be computed from its items, or generated keys and totals will disagree with the note.

The access key is 44 digits. UF, year/month, CNPJ, model, series, number and emission type fill the first 35. The eight-digit numeric code follows, and the check digit comes last. If the caller's code is ignored or replaced, the key cannot be matched against the stored note. Position 35 for eight characters is what pins this down. The capa's vFCP should be the sum of its items' vFCP. With 1.5 and 0.5 the total must be 2. vFCPST and vICMSSTRet on the same item must not leak into it. The capa's cRegTribISS should total vrTotalBruto only over items with idTipoServico set. That gives 100, not 140, because the second item has no service type. The name is unclear for a value total, so I need to check what the XML writer expects from it before settling its meaning.

I test through the public calls only, not by reproducing the check-digit arithmetic. The key test takes a substring, and the totals test fills capa.Itens directly, so neither needs a database. Both go next to the existing signing test. Whether these totals are computed properties or are set when the note loads still needs a look. The test is written so it holds either way as long as reading them reflects the items.